A few helper methods in the sample fingerprint form are cluttered with throwaway locals that add nothing. GetFingerInfoFromDataRow pulls the template value into an object early and casts it much later. strGetIslResultString copies its argument and declares an unused string. Log copies the text box into a local just to append a line. I want these tidied so they read plainly, with behaviour left exactly as it is today.

GetFingerInfoFromDataRow reads row["vt_value"] into obj2 before the try blocks for vt_index and the indexing value. Only at the end does it cast obj2 to byte[] into FingerData.FingerData. The read has no side effects, so I can cast straight from the row at the point of assignment. The one difference is timing. A missing column now throws at the end instead of before the index fields are set, but either way the method throws out. strGetIslResultString copies ResultValue into islResultTypes and declares str, which is never used. I switch on and compare ResultValue directly. The returned messages and the IDWISL_RESULT_OK check stay the same.

Log takes this.LogTextBox into box and uses string.Concat to append the line and "\r\n". A compound += on LogTextBox.Text gives the same string and the same single assignment. The focus, SelectionStart and SelectionLength lines after it stay as they are. I am not reworking other methods with the same kind of clutter. I only touch these three, and nothing outside them has to change. No behaviour changes on purpose. A check should confirm that a row's vt_value bytes still end up in FingerData, that each IslResultTypes value maps to the same text, and that Log still appends one line with CRLF and moves the caret to the end.